The multi-line string list type in namespace A is called YYL, a name that says nothing about what it holds. Almost every file aliases it locally under a different name, such as ErrorList, StrList, NoteList or even MultiLineText, so readers cannot tell it is one type. It should carry a descriptive name used consistently, with behaviour unchanged.

In this file the report code builds short lists of text with new A.YYL(): the input tag parts (ZDB plus the buffer mode label), the per-output tags joined with "/" inside brackets, and each table row starting with the output label. Elsewhere the same type is the parameter of Do_Validate, the return type of PLLs_Assigned_To_Names, and the target of many using aliases. Those aliases exist only because YYL is unreadable, and one Si55xx file already aliases it as MultiLineText. I am renaming the class itself to MultiLineText. That is better than adding yet another alias, and better than picking a container-style name like StringList, because those would keep the scattered aliases. The member names Add, Any, LZ, WA and GZ stay as they are, since that is a separate cleanup.

Every reference has to move together: the three constructions here, the interface and implementation signatures of PLLs_Assigned_To_Names, the Do_Validate overrides including the dummy planner, and every alias target. The self-alias "using MultiLineText = A.MultiLineText" is now redundant but harmless. It probably should be dropped later. A clean build is the main check. A report-output comparison should also confirm the frequency plan text comes out the same.